On the KIAS document list form, fetching new documents when the server has none shows the "Новых документов не найдено." message. After that, the fetch button must still be enabled so the user can try again later without reopening the form. This empty-result path has no test today, so a regression there could go unnoticed.

The fetch handler, btn_get_new_docs_Click, probably disables btn_get while it talks to the server. If so, the early return for the "nothing new" case is where re-enabling is most easily forgotten. I want a test that runs that exact path end to end rather than mocking the form internals. I will start a real KiasService.KiasServer on a fresh, empty temp store, so the answer is genuinely "no new documents". For the port I bind a TcpListener on port 0, read the assigned port and release it. Then I point LocalSettings' test connection string and test connection type at localhost on that port.

The handler shows a modal message box, so I have to queue AnswerMessage(DialogResult.OK) before calling Click, or the test would hang. LocalSettings is a shared singleton, so I save the two test settings first and restore them in a finally block to keep other tests unaffected. The server and form are disposed through using blocks. The assertion pins one thing: after the empty fetch, btn_get is enabled.